The DAO classes in RendaDex.Media.DBDAO keep storing the result of a DbHelper call in a local variable that is used only once, on the very next line. This adds clutter. The template DAO's insert and count methods should return the result directly, with the same behaviour, so the code reads the same way as the other DAOs.

In the template DAO the insert method calls DbHelper.ExecuteNonQuery and keeps the row count in effected. It then returns the new id when that count is exactly 1, and string.Empty otherwise. The count method keeps the ExecuteScalar result in obj and then passes it to Convert.ToInt32. Each local is read once and never again, so I can fold the call into the return expression without any change in meaning.

The conditions must stay exact: the insert still compares with 1 == rather than > 0, and the count still goes through Convert.ToInt32, which gives 0 for a null scalar. The order of evaluation does not change, because the DbHelper call still runs before the comparison or conversion. I am leaving the comments above the returns in place. The other DAOs get the same cleanup.

There is no new behaviour to test. Any existing tests for insert and count should pass unchanged, including the case where the insert affects a number of rows other than one and returns string.Empty.